The explorer tool window shows the tree of nodes, but a node cannot be renamed from it. The wanted outcome is in-place editing of a node's name in the tree. When editing starts, the current name is pre-filled, focused and selected. Enter commits the new name through the explorer's existing rename command. Escape or moving focus away abandons the edit. This lets users rename without leaving the tree.

Today the control's code-behind only wires the explorer into the shell: it offers the selected node to the selection tracker and lets search results replace the tree. Nothing there handles editing a name. The explorer already exposes RenameCommand, and nodes carry IsEditing and DisplayName, so the view model side is ready. What is missing is the glue between an editor TextBox in the tree item template and those members. I'm putting that glue in code-behind handlers rather than pure bindings. Focusing the box, selecting all its text, and reacting to specific keys are view concerns, and bindings can't express them cleanly. The box's visibility is presumably driven by IsEditing in XAML, so when it becomes visible I reset its Text from the node's DisplayName. That reset keeps an abandoned edit from leaking into the next one.

On Enter I pass the text to RenameCommand, which presumably renames the selected node and clears the editing flag; that still needs a look. Escape and LostKeyboardFocus both set IsEditing to false without renaming. Clicking elsewhere therefore cancels the edit rather than committing it. The template needs the editor TextBox hooked to IsVisibleChanged, KeyDown and LostKeyboardFocus, with its visibility bound to IsEditing. A test should pin down three things: the box is pre-filled with the current name on entry, Enter renames, and Escape or losing focus leaves the name unchanged.